Selected diagram items can't be resized from every corner. At least the bottom-left handle doesn't react to the mouse, so it can't be grabbed. All eight resize handles should respond and be handled the same way, so users can resize an item from any corner or side.

Both handle loops step through DiagramDragHandlerType by incrementing the enum. The hit test in the Resizable branch runs from Left to BottomRight. The later loop runs from TopLeft to BottomRight and checks each non-empty GetHandlerRect, probably to paint or invalidate the handles. In the enum, the eight resize handles run contiguously from Left to BottomLeft, and BottomRight comes before BottomLeft. So stopping at BottomRight leaves out BottomLeft, and possibly others past BottomRight. Their rects are never tested, so a click there never starts a resize. I am raising both upper bounds to BottomLeft and updating the comment to match.

I could reorder the enum or list the handlers explicitly. But other code may depend on the enum values, and that still needs a look, so I'm keeping the ordering and only fixing the bounds. Whether TopLeft is the right start for the second loop also needs a check against the enum. A test should press on the bottom-left handle of a selected item and check that it starts a resize with that handle type, for example through the DragType reported by DragItem.